When I choose to work on a copy of the TBD file, the utility should carry on with that copy, but it probably keeps working on the document it already had open. The save dialog can also start in the wrong folder when the file name also appears elsewhere in the path. When the file has no weather file, already has airscoops, or the user abandons, the code keeps running after shutting down. Releasing an object that is not a COM object raises an error. I want each of these to behave correctly, so that errors don't cascade and the original file stays untouched.

When the user answers Yes to making a scoop source copy, the code finds the starting folder for the SaveFileDialog by taking the last backslash-separated part of TBDPath and replacing it with an empty string. Replace removes every occurrence, not just the last one. So "C:\site.tbd\site.tbd" becomes "C:\\" instead of "C:\site.tbd". System.IO.Path.GetDirectoryName already returns the folder, without the trailing separator, so I'll use it rather than patching the string logic. GetFileName has the same hard-coded backslash. I'll compare against Path.DirectorySeparatorChar there. On Windows that is the same character, so it is mostly about being consistent.

The more serious problem is the copy itself. Once strAnswer is non-empty, only TBDPath is reassigned. myTBDDoc is probably still the document opened from the original path, so the background work that follows would write airscoops into the file the user meant to protect. I'll create a new TBD.TBDDocument, open it on the new TBDPath, and set itsacopy to True so later code knows it is working on a copy. I still need to check whether the earlier document has to be released before the reference is replaced, and what itsacopy drives elsewhere.

There are three abort paths: a missing weather file, AlreadyCreatedAir, and the branch where the user declines after ClearCOMObject(myTBDDoc). Each calls CloseFiles and ShutDown, then falls through. After the weather check, execution goes on to the AlreadyCreatedAir test and on to building ScoopPath and loading the .pas, against files that are already closed. That can raise a second message or an exception. ShutDown may not end the process at once, so I'll add Exit Sub after each ShutDown rather than rely on it.

ClearCOMObject loops on Marshal.ReleaseComObject until the count reaches zero. ReleaseComObject throws if the argument is not a COM object, and the only guard today is a Nothing check. Adding Marshal.IsComObject to that condition makes the helper a no-op for ordinary .NET objects. That suits a helper used during shutdown, where throwing would interrupt the cleanup. Callers that pass non-COM objects would get a silent no-op instead of an exception. I should check they don't rely on the error.

Tests should pin down a few cases. A path whose file name also appears in a folder name should give the real parent folder. Choosing a copy should leave the original TBD unmodified and set itsacopy. A file with no weather file should show only the weather message, with no later checks and no setup load. ClearCOMObject should not throw when given Nothing or a plain managed object.